Dragging on an item in a scroll list does not scroll the list. The drag only scrolls when it starts on the list's empty parts, unless each item's collider was separately given the list's collider as its parent container. Items added to the list should pass their drags on to it, so the list scrolls from anywhere, while taps still reach the items.

Today AddItem puts the item in mItems, parents it under mContent and calls Relayout. It does nothing to the item's touchables. Per the class summary, only an item collider given the list's collider through FUICollider.SetParentContainerCollider hands its drags on. Any item without that wiring swallows drags that start on it, so scrolling works only over gaps. Leaving the wiring to each caller would be easy to forget. I'll have AddItem do it: a protected helper walks the added node recursively through ChildCount and GetChildAt, and sets mCollider as parent container on every FUICollider it finds, the item itself included. It has to be recursive because a button's collider may sit deep inside the item.

Edge cases: children attached to an item after AddItem won't be wired, and items with no collider are unaffected. The class summary must be reworded so it says AddItem now does this. A test should add an item holding a nested collider and check that a drag on it moves the list's scroll position while a tap still reaches the item.